When restoring the carried-over period database in SABM0117, the restore can delete the period's existing files and then fail while copying the backups back. Today that error is swallowed: the user gets no message. Yet the database may now be missing files. The user should be told that an error occurred while restoring the carried-over period database, with the underlying error text, so they know the data needs attention.

In the restore routine, the inner try around the deletes and copies has a bare catch that only rethrows, with a finally after it. An outer catch then leaves _restore false, and the comment says the error is not shown to the user. So a copy that fails after the matching files were already deleted leaves the period folder incomplete, and nothing tells the user. The inner catch is the right place to speak up. It is the one point where files may already be gone, and a failure earlier in the method, before anything is touched, needs no such warning. I capture the exception and show a DzSpMessageBox error, "이월 기수 데이터베이스 복원 중 오류가 발생되었습니다." followed by ex.Message, then still rethrow so _restore stays false and the outer flow is unchanged. The comment above _restore has to be updated to say that only a failed delete or copy is shown.

For the test, I run OnCreateDatabase once to make period 6. When the error dialog opens, I drop a FUZZY2.A backup file and create a folder named FUZZY2.A in the period directory so the copy back fails. Closing the dialog answers Yes to restore. The test asserts that FUZZY2.DDF was deleted and that a message starting with the new text was shown.